When an image is inserted from a file, it is sized and handed to the image-inserting hook, but then it never appears on the design surface. The image should land on the active view part the same way a pasted item does: placed at a sensible position, undoable, and selected.

Right now the insert-image path builds an Image, sets its Width, Height and Source from the loaded bitmap, and calls OnImageInserting. After that nothing happens, so unless an override places the image itself, the user's choice of file has no visible effect. I want the default path to finish the job after the hook runs. I'll reuse GetInsertionPoint (passing false, which is probably the same mode a paste uses) and put the point into the image's Margin. Reusing it keeps placement consistent with pasting, and I avoid writing separate positioning logic here.

Undo needs to work as well. Before adding the image, I'll register an Insert step with the workspace UndoMgr that removes it from the children of ActiveViewPart. I'll capture that collection in a local variable so the undo targets the same part even if the active part changes later. After the image is added, I'll select it through SelectionService. One thing I still need to check is whether an override that already places the image inside OnImageInserting would now end up adding it twice. Tests should check that the image ends up in the active part's children at the insertion margin, that it is selected, and that a single undo removes it.